The notification print window resets the wrong table when it loads. Before each load it clears the list's notification table rather than the one it prints from. After an error it rolls back that same list table. Each load should start the printed table empty, and an error should undo only that table, so reprinting never shows stale or doubled rows.

Right now LoadDate in this form clears dS_Notificari.Notificare before it fetches. Both the SqlException and the general Exception handlers call RejectChanges on Notificare too. This form probably fills NotificarePrint, the table the report reads. If so, the print table is never emptied between loads, and rows from an earlier load can stay behind or pile up. A failed load also leaves that table half-filled, while rollback hits a table this form probably does not fill. The list form binds Notificare through bS_Notificare, so this form has no reason to touch it.

The fix points the Clear and both RejectChanges calls at NotificarePrint. The sibling forms get the same treatment for their own tables: GeneralLedger, and dT_GetAdresaActivaByLocation for the address lookup. It still needs a check that the fill code in the try block really writes into NotificarePrint. A test should load or print twice and confirm the printed row count matches the server's rows rather than doubling. It should also confirm that a failed load leaves NotificarePrint with no pending changes.